The realtime client gives up for good after six reconnects over its whole lifetime, even when each of those connections came up fine and only dropped later. A long-lived session on a flaky network eventually hits "reconnect_exhausted" and stops receiving realtime updates until restart. The retry budget should cover only consecutive failures to get a working connection. Once a connection reaches the server's ready frame, a later drop should begin a fresh run of attempts. Backoff should also reset, so the client does not wait as long after a healthy session.

RunAsync loops while attempt is at most 6. Each time RunConnectionAsync returns true, it logs realtime_reconnect and throws reconnect_exhausted when attempt equals 6. Otherwise it delays 2^(attempt-1) seconds, capped at 16, plus jitter. The increment probably follows that delay. Nothing resets attempt, so six drops spread over hours end the client just as six refused tickets in a row would. That is the bug: the count means "connections ever tried", and it should mean "tries since the last good connection".

"Good" has a clear meaning here, because RunConnectionAsync handles receiver.ready, validates it, and records its signal version. I'll keep a private _connectionReady field. It gets cleared at the start of every RunConnectionAsync, next to the presence purge and before the ticket is issued, so a failed ticket or connect leaves it false. It gets set right after ValidateReady succeeds. Back in the loop, if the connection that just ended had been ready, attempt goes back to 1 before logging and before the exhaustion check. That gives a short first backoff and the full budget again. I could have had RunConnectionAsync return a richer result instead of a bool. A field is the smaller change and keeps the cancellation path, which returns false, as it is.

One edge case: a connection that reaches ready but then fails validation of a later frame still counts as ready. That seems right, because the transport worked. The test harness's NewRealtimeClient needs optional socket and delay parameters. The test wraps SystemRealtimeSocket so that it closes right after the ready frame, and uses a no-op delay. It should show that seven connections happen without reconnect_exhausted, and the seventh cancels the run.